The data classes bind their SQL parameters using several different vocabularies for the same kinds of value. The recharge provider adjustment class and the region class use lowercase names such as numeric, character and date. The itinerary type and line detail classes use VarNumChar, VarChar and DateTime. Anyone reading or writing a command has to know which dialect a given class speaks, and the same column type is named differently from one file to the next. All of these classes should describe parameter types with one consistent set of names, and loading, inserting and updating should behave exactly as they do now.

In this class every database call goes through the same parameter API. The constructor that takes pRpaj_id builds a SelectCommand on QUERYPROVIDERADJUST and adds RPAJ_ID as ItemType.numeric. Insert fills an InsertCommand on RECHARGEPROVIDERADJUST with all eleven columns. Update fills an UpdateCommand with every column except the key, then adds RPAJ_ID only to the WHERE condition. The numeric columns (the ids, ROM_SEQNBR, RPAD_TRANID, RPAJ_AMOUNT) are tagged numeric. RPAJ_DC, RPAJ_STATUS and RPAJ_REGUSER are tagged character, and RPAJ_REGDATE is tagged date.

The problem lies in naming, not behaviour. Across the library the same concepts carry different names. The region class and the provider payment helper use numeric, character and date. The itinerary type and line detail classes use VarNumChar for decimal keys, VarChar for text and DateTime for dates. I want a single vocabulary: Decimal for every numeric value, String for every text value and Date for every date. Each field in this file maps one to one. numeric becomes Decimal, character becomes String and date becomes Date, including the key in the select and in the update condition.

I could leave the call sites alone and make the old names aliases of the new ones inside the enum. That would leave both dialects in use indefinitely, which is exactly what I am trying to end. I could also rename only the files that use VarNumChar and keep numeric, character and date as the canonical names. But those lowercase names break normal C# casing, and Decimal and String say directly what CLR type the caller passes. Every caller here already passes decimal and string properties, and the constructor takes a decimal pRpaj_id. So I am updating each call site to the chosen names, not adding an indirection.

Nothing about which fields are written should move. The comments in Insert still hold. No id is generated there, so RPAJ_ID must already be set. A property still at -1 is written as -1, not as NULL, because only the type tag changes and the value passed is the same property. In Update the key still appears only in the condition, so RPAJ_ID is never changed. The one thing I need to confirm is how the command layer binds Date compared with the old date, and Decimal compared with numeric. If the new members map to different provider DbTypes, RPAJ_REGDATE or RPAJ_AMOUNT could change precision or time portion. That needs a look in the parameter builder before I call this a pure rename.

The same edit has to reach every class that uses the old names. That covers the region class, the provider payment routine that marks RPAJ_STATUS as "C" and sets RPAD_TRANID, the itinerary type class, the line detail class and probably more that I will find by searching for the old enum members. If the old members are removed, the compiler finds the stragglers for me. If they stay for now, a text search has to do it. The short-code lookup on LD_DESCSHORT moves from VarChar to String and stays a text binding. That is the one place where a text key sits beside the numeric keys.

For tests, I would round-trip a RECHARGEPROVIDERADJUST row. The test inserts a row with a known RPAJ_ID, a fractional RPAJ_AMOUNT, a RPAJ_REGDATE that has a time component and RPAD_TRANID left at -1. It then loads the row back through the RPAJ_ID constructor and checks that every property matches, with -1 still stored and not NULL. After that, an Update that changes the status and amount should leave RPAJ_ID untouched and affect only that row. Similar round trips for the region and itinerary type classes would show that the shared type names bind the same way everywhere.